In RLog, the general error code 1006 is written down twice: once as a constant that nothing reads, and once as a separate literal on the default ErrorCode field. The default should come from one place so the two values cannot drift apart.

Right now RLog declares ERROR_CODE_GENERAL = 1006, and its doc comment admits the constant is never read. The value actually used comes from the instance field ErrorCode, which is initialised with its own literal 1006. Both hold the same number today. But anyone who edits the constant expecting the default to follow would be wrong, and the comment exists only to warn about that trap.

The simplest fix is to initialise ErrorCode from ERROR_CODE_GENERAL. A const can be used in a field initializer, so this is allowed. The misleading summary comment can then go, and the constant remains the single source. I keep the field rather than dropping it, because the rest of the class probably reads ErrorCode and may assign it. The effective default stays 1006. A test should check that a freshly constructed RLog still writes event entries with code 1006.